When a new profile is created with no save, the character list comes out in whatever order the character config happens to be read. That order is not the table's own order. The lobby should list the characters in a fixed, predictable order, by character id. Then the first character shown and the default selection are the same on every run.

When there is no save, GameProfile builds Characters by walking LoadConfigMgr.Instance.mDicCharaterInitData.Values. That is a dictionary, so the iteration order is not something I can rely on to match the config table. The comment I'm adding says the table's order is lost once it is read into it. Anything that depends on the list's position then becomes arbitrary. That probably includes the lobby slots and the fallback when GetActiveCharacter() returns null. I could try to keep the config's file order inside LoadConfigMgr. But the keys are already the character ids, so it's simpler and more robust to copy the keys into a list, sort it, and build each CharacterStats from the dictionary entry. That gives ascending id order.

Only the new-profile path changes. Characters loaded from a save keep their saved order. I'll update the class summary to say "in id order". A test should start from an empty data folder and check which character the lobby shows as current first. The lobby test expects 阿飞 before the player selects another. It should also check that the choice persists across a restart.